Converting gamepad key bytes to `GamepadKeyType` goes through the reflection-based `Enum.ToObject` in several places, including the held-key reply handling here. That is verbose and unchecked at compile time. A plain, consistent conversion is wanted with exactly the same results, including for unknown codes.

Right now each byte in `beforeKeyBytes` is turned into a `GamepadKeyType` with `Enum.ToObject(typeof(GamepadKeyType), v)` and then cast. That boxes every value and only works out the types at runtime. The same pattern appears in the hardware loader and in the command code that parses `currentData`, so I want all three to use one form. A direct `(GamepadKeyType)v` cast does the same job. Like `Enum.ToObject`, it accepts values with no named member, so unknown bytes still become bare numeric enum values. In the remap switch they still hit the default case and are sent as 0.

That pass-through is the edge case to keep. I am not adding validation such as `Enum.IsDefined`, because that would change which keys survive. The comments that mention `Enum.ToObject` need rewording so they describe the cast instead. A test should feed a mix of named and unnamed byte values and check three things: the resulting list matches the old conversion value for value, the count is preserved, and `BeforeKeyCollection` is refilled in place.